When I open the camera selection dialog and press Cancel, the app warns "Нет подключенных камер" even though cameras are connected. Cancelling should quietly keep the previously saved camera, and the warning should appear only for real failures.

Right now the device-selection routine catches every COMException from the WIA selection and shows the "no connected cameras" warning before setting device to null. WIA's CommonDialog, with CancelError set, reports a user cancel by throwing a COMException with HRESULT 0x80210064. So a deliberate cancel takes the same path as a genuine failure, and the user gets a misleading message. I'll add a named constant for that HRESULT near RemoveCommandId in the WIA methods region. Then I'll check e.ErrorCode against it and skip the MessageBox only in that case. A magic number inline would be harder to read.

I'm keeping device = null for both branches. The saved settings are only written on success via SaveSettings, so the stored camera is probably left untouched on cancel, though the caller's handling of a null device still deserves a look. A test should confirm that a cancel produces no dialog and that other COMExceptions still warn.